The level 67 test does not check that the tiltable object `s` becomes active once the button is pressed and the device is tilted slowly. A regression in that behaviour would go unnoticed. The test should set a known device orientation first and assert `s` is enabled after a slow tilt.

Right now the test taps the glove and the button, checks `bt.enabled`, and then goes straight to `Tilt(2, .02f)` and dragging `s` upward. Nothing pins down the moment `s` switches on in response to tilting. If that link broke, the later drag might still happen to pass, or it might fail in a confusing way. I want an explicit assertion right after a slow tilt. I'll use `Room.TiltSlowly()` so the test drives it through the same helper other tests probably use, rather than hand-tuning more `Tilt` calls.

The tilt logic probably reads `Input.acceleration`, so the starting value matters. I'll set it to (0, 0, -1), which is flat and face-up, before `r.Play()`. That way the level starts from a known orientation and doesn't pick up whatever an earlier test left behind. The rest of the sequence stays as it is. I should check that `TiltSlowly` leaves the device in a state the following `Tilt(2, .02f)` still works from.